The toolbar and command customization code in the frame is hard to read. Some local names are vague or wrong: a toolbar is held in `sel2`, and an icon in a variable called `resourceManager`. A cast is also redundant. I want clearer names and simpler calls, with no change in behaviour, so the code is easier to maintain.

The method that updates the toolbars tab page keeps the selected toolbar in a local named `sel2`. It uses that local to enable `_editToolbarButton` and `_deleteToolbarButton` only when a toolbar is selected. Renaming it to `selectedToolbar` states what it holds, and the null checks stay exactly as they are. In the command lookup, the code already holds `commandManager5` typed as `ICommandManager5`, yet it casts back to `ICommandManager3` to call `GetCommandCategory`. That cast is probably redundant because `ICommandManager5` likely inherits the method. Calling it directly reads the same way as the `GetCommandContextlessName` call next to it.

Before I drop the cast, I need to confirm how the interfaces relate. If `ICommandManager5` does not inherit `GetCommandCategory`, the call will not compile. If it redeclares the method, the call could bind to a different member. The companion cleanups follow the same goal: `GetImage` gets a `smallIcon` variable in place of the misleading `resourceManager`, and a temporary before a dictionary assignment goes away. Behaviour must stay identical. Tests should pin that the edit and delete buttons track the toolbar selection, and that the category lookup returns the same guid through either manager branch.